In demo mode, nothing a job writes for persons, key lines, mechanical keys, electronic keys and similar data is kept. The demo database accepts the writes, but reading them back returns nothing. So a demo user who creates an employee never sees it again, and numbering that depends on earlier rows cannot advance. Demo mode should keep these rows in memory for the session, so creating and then listing behaves as it does against a real database. The existing tests that pin the plain database transceivers' behaviour against the demo database must keep testing that behaviour.

Today the demo-database tests reach the persons, key lines, mechanical keys and electronic keys transceivers through `ServiceLocator.Current.GetService<I…Transceiver>()`. Their assertions describe the database transceivers running on the demo database. `CreatePerson` returns the caller's ID, here 7. `GetPersonsBySystem(1)` and `GetKeyLinesBySystem(1)` come back empty. `HasElectronicKeysInPossessionByPerson` and `HasMechanicalKeysInPossessionByPerson` return false. `UpdatePerson(null)` fails with a `DatabaseManagerBaseException` whose message is "The persons cannot be saved." and whose inner exception is a `NullReferenceException`. That empty-read behaviour is exactly why demo mode loses data.

The fix is to register in-memory demo transceivers for these interfaces in `AppController`'s demo-mode registration. I also need to register the matching database transceivers in the normal registration, next to the users, user configuration and system counters entries already there. A demo key line transceiver keeps rows in memory, keyed by system and ID, and its reads come from that store. Once this is in place, whatever the locator hands back for `IPersonsTransceiver` depends on which registration ran last. In demo mode it is the in-memory one, and against that one these assertions would be wrong. The demo classes also derive from the database classes, so a type check on what the locator returns would not tell them apart.

These tests exist to pin the database transceivers' behaviour, not whatever happens to be registered. So I will construct `PersonsTransceiver`, `KeyLinesTransceiver`, `MechanicalKeysTransceiver` and `ElectronicKeysTransceiver` directly in them. That is simpler and more honest than re-registering the database classes in each test, which could also leak state into other tests in the `ServiceLocator` collection.

The jobs and revalidated-key notification calls keep going through the locator. I am not giving those interfaces demo transceivers in this step, so what they resolve stays as before; I should still check that once all registrations are written. I also need to confirm that the database transceivers' parameterless constructors resolve their database manager lazily, or at least from the demo database these tests set up, so that building them directly sees the same backing store. The null-update case matters most here. A demo persons transceiver would probably fail differently on null or not fail at all, so resolving through the locator would break the message and inner-exception assertions.

For tests, the existing ones should keep asserting the database path unchanged. A separate demo-mode test class should start demo mode through `AppController`'s real registrations. It should clear the static fields in `MBDataPart`, since the backup sections cache what they resolve. It should then check that written rows survive. A good case is two employees created in turn getting "MD1" and "MD2", which is only possible if the first employee's row is kept.